When a replay starts, ends, or the player resumes driving from a replay moment, other scripts such as the UI, cameras and input have no way to find out. There is also no shared way to show the player a short message. Scripts need to react to these moments without being tied to the replay code.

The static events class in QualeVo already offers events like OnRCCPNosEmpty, each with a matching Event_ raiser that calls Invoke through a null-conditional. Replay has nothing comparable, so the new replay panel would have to reach into other components directly. I'll follow the same pattern and add parameterless OnRCCPReplayStarted, OnRCCPReplayEnded and OnRCCPReplayResumed, plus OnRCCPUIInformer carrying a string, each with its own raiser. I'm keeping to this pattern instead of adding instance events on the replay component because listeners can then subscribe before any replay object exists.

The order needs to be clear. On a resume, Resumed fires first and Ended follows, so anything that restores the world can rely on Ended alone. I'll state that in the doc comment. The replay code that raises these, and the informer UI that listens, still need to be wired up and checked. A test should verify that the order on resume is Resumed then Ended, that a plain end raises only Ended, and that raising with no subscribers does not throw.